When reading an update server's reply fails partway, for example on a timeout or a dropped stream, the HTTP response is never closed and its connection stays held. Later update requests can then stall waiting for a free connection. The response should always be released, even on failure.

Today SendRequest gets an HttpWebResponse from SendHttpWebRequest. It opens the response stream, wraps it in a UTF-8 StreamReader, calls ReadToEnd and then closes the reader, the stream and the response in sequence. If GetResponseStream or ReadToEnd throws, none of those Close calls runs. The response and its underlying connection leak until the garbage collector finalizes them, and the connection pool can run dry in the meantime.

I'll wrap the reading in a using block on the response. That disposes it on every exit path. I keep the explicit closes inside the block, because closing twice is harmless and the normal path stays the same. Result is declared before the block, so UrlDecode still runs afterward on the text that was read. The other SendRequest, which calls Request.SendHttpWebRequest, has the identical pattern and needs the same fix. A test should make the read throw and assert that the response was disposed. It should also check that a normal read still returns the decoded text.